On the pre-race screen, holding Enter to start the race or holding M to go back to the menu does more than it should. The check passes on every GUI pass while the key is down, so one keypress can fire the Chartboost interstitial request and the level load several times before the scene switches. The result is duplicate ad requests and possibly repeated load calls. Pressing Enter or M once should start the race, or return to the menu, exactly once, with one interstitial request. Clicking the buttons should keep working as it does now.

Right now the start button's condition is the GUI.Button click OR Input.GetKey(KeyCode.Return), and the back button uses Input.GetKey(KeyCode.M) the same way. GetKey reports the key's held state, not the press itself. OnGUI runs several times per frame (layout, repaint, input events) and again every frame until Application.LoadLevel actually swaps the scene. So holding Enter calls Chartboost.showInterstitial(CBLocation.Default) and Application.LoadLevel("NascarScene") over and over. The existing comments even describe this behaviour. That repetition is the bug: a physical press should count as one action.

The OnGUI-native fix is to read the key from the event being processed: Event.current.type == EventType.KeyDown with Event.current.keyCode matching Return or M. Switching to Input.GetKeyDown is the obvious alternative, but it stays true for a whole frame, and OnGUI can run more than once in that frame, so it can still fire twice. The KeyDown event arrives once per press in the GUI event stream, which fits code that already lives inside OnGUI. One edge case is OS key repeat. Holding the key long enough may produce further KeyDown events. Those should normally come after the load has started, but I should check that on target hardware. I won't call Event.current.Use(); the scene is leaving anyway. The comments above both conditions need rewriting so they describe the new once-per-press behaviour instead of the held-key behaviour.

Other screens in the project probably use the same Input.GetKey pattern inside OnGUI, so they need a look for the same duplication. A test, likely a manual or play-mode one, should hold Enter and confirm that showInterstitial and LoadLevel each run once. It should do the same for M and "MainMenu", and confirm that mouse clicks on the play and back buttons still work.